In the dress-up screen, swapping a clothing part on the character leaks the material of the part it replaces. Clearing a swapped slot does not bring back the setup look either, because the custom attachment stays registered. Old materials should be destroyed when replaced, in both attachment swappers, and clearing a slot should restore the model's original attachment.

Clearing a slot in SpineAttachmentChange2 destroys the stored material and removes the m_slotDict entry. It then tries to remove the m_AttachmentDict entry using the slot's setup AttachmentName. The swap, however, stored the key under the new attachmentName, so the removal probably misses. The custom attachment also stays in customSkin, so SetAttachmentToSetupPose probably still picks up the swapped part. I'll look up the key by its slot-name value, then remove it from both m_AttachmentDict and customSkin.Attachments. First throws if nothing matches, so I need to check that every m_slotDict entry has a matching key. I also need to confirm that System.Linq is available in this file.

On a repeated swap, the existing m_slotDict entry is overwritten without destroying its material. I'll destroy the old material before storing the new one and update the comment to match. SpineAttachmentChange has the same leak where it removes the old entry, so it gets the same Destroy. A test should check three things: the replaced material compares equal to null after a swap, clearing restores the atlas material, and swapping twice in the other swapper destroys the first material without raising exceptions.